Disposing the NDI receiver can destroy the native receive instance while the capture loop is still using it. Shutdown relies on a fixed sleep rather than on the loop actually finishing. Dispose should only tear down native resources once the receive loop has really stopped. The flag the loop checks should also be set before the loop starts, not from inside it.

Right now Dispose clears `_running`, sleeps for 500 ms, cancels `_cts` and calls `NDIlib.recv_destroy`. The loop notices the cleared flag only after its current capture call returns, which can take up to the 500 ms timeout. Any processing after that, such as raising frame handlers or freeing frames, can push it past the sleep, so `recv_destroy` may run while `Receive` still holds the instance. There is also a race the other way: `Receive` sets `_running = true` itself. If Dispose runs before the task is scheduled, the loop can set the flag back to true after Dispose cleared it and keep running on a destroyed instance.

I'm moving `_running = true` into the constructor, before `Task.Factory.StartNew`. In Dispose I'm replacing the sleep with `_receiveTask.Wait()`, so destruction happens only after the loop has exited. Wait can throw an AggregateException if the task faulted, or if it was cancelled before it started, since the token is passed to StartNew. I'm catching and ignoring that exception so disposal still destroys the instance. Cancelling `_cts` stays after the wait. A test should dispose immediately after construction and confirm that it returns and no frame event fires afterwards.